On the inspection planning screen, a failed reload of the planned inspection is silently ignored, so the user sees no error and may work with stale data. The grid-name lookup also returns the last grid name when nothing matches, which can act on the wrong grid. Both should behave correctly.

In the block that reloads the plan inspection, `ap.LoadByKey()` is called and its Result is discarded. The grid is refreshed afterwards and the method's `res` never learns that the load failed. I'll accumulate it into `res` with `+=`, matching how the sibling screen handles `oInspection.LoadByKey()`. The grid still refreshes either way. Whether a no-data result should count as failure depends on how Result addition treats it, and that still needs a look.

The grid-name helper loops over names and breaks on the first one ending with `sGridID`. After the loop it returns `sGridName`. When nothing matches, that variable still holds the last name iterated, or its initial value if the collection is empty. So a miss is indistinguishable from a hit. I'll return the match from inside the loop and return null after it. Callers probably already test for null, but each one needs checking. A test should cover both a miss, expecting null, and a hit on a middle element.